Duplicating a GlideCheckBox gives a copy that starts unchecked, that shares its settings object with the original so edits to one change both, and that does not react to resizing the way a freshly made checkbox does. Rendering is also wrong: a checkbox with alpha 0 draws fully opaque instead of invisible. Each redraw also leaves image objects undisposed. Copies should match the original yet stand on their own, and opacity should render correctly.

The copy constructor assigns glideCheckbox.GlideSettings straight across, so both controls hold one settings object, probably bound to the source control. Editing the copy's settings would then change the original. The constructor also never sets _checked and never subscribes GlideCheckBoxSizeChanged, which the normal constructor does. I copy Checked, give the copy its own GlideCheckBoxSettings(this) and subscribe the size handler. The image array stays shared by reference, and the doc comment should say so. The same sharing appears in the other Glide controls' copy constructors, so I make the same change across them rather than one control at a time.

In OnRender, opacity is pushed only when alpha != 0. That inverts the intent: alpha 0 skips the opacity and draws opaque, while 255 pushes a pointless 1.0. The condition should be alpha != 255, and the matching Pop must use the same test so push and pop stay balanced. PngImage comes from the Properties.Resources getters, which probably return a new Image on each call. imageCopy is also created per render. Neither is disposed, so I dispose both after DrawImage. I still need to confirm that ToBitmapImage copies the pixel data rather than holding on to the source. Tests should cover: a copy keeps Checked and gets a distinct GlideSettings instance; a copy enforces the resize handling; alpha 0 renders transparent while 255 renders without an opacity layer.